In the back-office table setup, deleting a table group sometimes removes the wrong group and drops the wrong tables. This happens when the group list is not in display order or when some groups are hidden. Also, if saving the groups fails, the tables are still saved with stale group IDs. Deleting must remove exactly the selected group, and a failed group save must stop the whole save.

The delete handler currently takes `PageTableGroupIndex`, a button position, and uses it to index `tableGroupList`. The button position follows DispOrder and skips Del2 groups. The list is in its own order. So the two only agree when the list happens to be sorted in display order with nothing skipped. Otherwise `RemoveAt` drops some other group, and `tableList.RemoveAll` drops that group's tables. I'll use the ID from the selected button, `PageTableGroupID`, and remove by ID with `RemoveAll`. That removes exactly the selected group whatever the ordering. I'd rather not try to map the position back to a list index by re-sorting and filtering. That copies the button layout logic and can drift from it.

On save, `saveTableGroups` catches exceptions and only shows them, so `saveTables` still runs. A failed group save can leave tables holding temporary GroupIDs. I'll rethrow after the message box. The caller catches the error and returns before `saveTables` and before `Global.pos.tableGroupList` is updated. The user already saw the error, so the caller stays silent.

Tests should cover two cases. Deleting a group whose button position differs from its list index removes only that group and its tables. A failing group save leaves the tables unsaved.